The HZHControls controls now live in the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, but the hand-maintained Fakes shims for them still point at the old DORSAVEL.ThirdParty.HZHControls.Controls types. ShimNavigationMenuItemExt is one of these shims, and the shims for UCTimeLine, UCDataGridView and UCNavigationMenuOffice are in the same state. As a result the shim classes no longer build against the controls assembly, and tests that detour these controls cannot run. The shims should target the relocated controls again, while tests keep reaching the shims through the namespace they already use.

Right now ShimNavigationMenuItemExt names its target type in two ways. Some references are fully qualified as global::DORSAVEL.ThirdParty.HZHControls.Controls.NavigationMenuItemExt. These appear in the ShimClassAttribute, in the static Constructor delegate type, in the Uncurrify generic arguments inside the instance ShowControl setters, and in the AllInstances ShowControlGet and ShowControlSetControl delegate types. Other references are bare, such as ShimBase<NavigationMenuItemExt> and typeof(NavigationMenuItemExt). Those resolve through `using HZHControls.Controls;`. Because that directive sits inside the DORSAVEL.ThirdParty.HZHControls.Controls.Fakes namespace body, the relative name lands on DORSAVEL.ThirdParty.HZHControls.Controls. With the controls relocated to SyvaNex.Gui.ThirdParty.HZHControls.Controls, every one of these references points at a type that is no longer where the shim expects it.

The fix is to retarget both kinds of reference. I'll rewrite each global:: qualified name to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.NavigationMenuItemExt. I'll also replace the relative using with the full SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace, so the bare NavigationMenuItemExt references follow without touching each one. I could write the using as a relative name from some shared root, but the enclosing namespace has no root in common with SyvaNex, so only the full name works. Name lookup consults usings declared in the Fakes namespace body before it moves outward to DORSAVEL.ThirdParty.HZHControls.Controls. So even if a leftover type of the same name still exists in the old namespace, the bare references should bind to the new one. The explicit global:: forms are unambiguous either way.

I'm deliberately leaving the shim's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. Test code imports the shims from there, and moving them would force edits in every test file for no functional gain. The other shim files (ShimUCTimeLine, ShimUCDataGridView, ShimUCNavigationMenuOffice) follow the same rule: target type updated, shim namespace unchanged. The remaining shims for this control set probably need the same sweep, and I should search for any leftover DORSAVEL.ThirdParty.HZHControls.Controls type references outside .Fakes.

Correctness here depends on more than the code compiling. The ShimClassAttribute type tells the Fakes runtime which class the shim detours. The string member names "get_ShowControl" and "set_ShowControl" passed to SetShimPublicInstance are looked up on typeof(NavigationMenuItemExt), together with the return and parameter types (Control, and void plus Control). If the relocated class renamed ShowControl or changed its type, the build would still pass and the lookup would fail at runtime. It is worth confirming that the property kept its shape. The ShimMethodAttribute names on the static setters, ".ctor" and the accessor names, must also still match.

Nothing in the delegate shapes changes. Uncurrify still drops the NavigationMenuItemExt receiver so the instance-scoped getter delegate fits, and this.Instance still limits the detour to one object. Only the generic type argument moves. The XML doc comments use unqualified names, so they need no edits.

For tests, the main check is that this file builds against the new controls assembly. Beyond that, a test should open a ShimsContext, wrap a NavigationMenuItemExt from the new namespace in ShimNavigationMenuItemExt, set the ShowControl getter delegate, and assert that reading ShowControl returns the substituted control. It should also assert that a second, unshimmed instance still behaves normally. A companion test should set AllInstances.ShowControlSetControl and observe that assignments on any instance reach the delegate. Another should set Constructor and verify it fires on new construction, which proves the static detours bind to the relocated type as well.